The async completion callbacks in the BHXH web service proxy check and raise delegates with short, unclear names: us, ut, uu, through vd in this file, and vq, sh, wn and others elsewhere. These do not match the Completed events that callers subscribe to, such as getCompanyInfoByMSTCompleted or traKQuaXacNhanCompleted. As a result, no one can tell whether a subscriber's handler will run when an async call finishes, and the comments describing the drop-on-null behaviour refer to names nobody recognises. Each completion should raise its matching public Completed event under that name, so that results, errors and cancellations reach subscribers.

Each On…OperationCompleted method works the same way. It checks whether a delegate field is non-null. If it is, it casts arg to InvokeCompletedEventArgs and invokes that field with a freshly built typed args object carrying Results, Error, Cancelled and UserState. If the field is null, nothing happens, and the outcome, including any error, is dropped. The problem is the field itself: OngetCompanyInfoByMSTOperationCompleted tests and calls this.us, OngetFileCongVanOperationCompleted uses this.ut, and the pattern continues up to this.vd in OngetFileChiTietDongBHXHOperationCompleted. Why these names exist is unclear. Nothing in them ties a callback to the event a caller would attach to, such as getCompanyInfoByMSTCompleted.

The args type each callback builds already names the operation, for example getFileCongVanCompletedEventArgs or nopHSoBoSungCompletedEventArgs. The event a subscriber uses is probably named to match, following the usual proxy convention of an operation name with Completed appended. I still need to confirm that each event declaration carries exactly that name and a delegate type accepting the matching args class. Otherwise a callback could check one member and a caller could subscribe to another. Until that is checked, whether handlers fire depends on names that are never written down.

I will point every check and every invocation at the descriptively named event: getCompanyInfoByMSTCompleted, getFileCongVanCompleted, TWSInsertCompanyInfosCompleted, getCompanyInfoCompleted, nopHSoBoSungCompleted, getDanhSachThongbaoC1271Completed, getDanhSachThongBaobh2dvCompleted, UpdateDangKyiBHXH_NEWCompleted, getStatusRecordNetByIdCompleted, traKQuaXacNhanCompleted, getInfoHoSoCNCompleted and getFileChiTietDongBHXHCompleted. The code offers other options. I could keep the short fields and forward them to the events, or add a single generic raise helper. Both would leave the opaque names in place or add a layer, and neither makes the code easier to read. A direct rename keeps each callback in its existing shape, so the only difference is the member it refers to.

The comments need the same treatment. Several state the contract that a null handler means the result is discarded, for example that a failed supplementary filing from nopHSoBoSung goes unreported, or that the downloaded bytes from traKQuaXacNhan are lost. Those sentences name the old fields, so I will rewrite them to name the events. The behaviour they describe does not change: the null check, the cast, and the forwarding of Error and Cancelled all stay the same.

This file is not the only one with the problem. Other partial proxy files in the same namespace use the same pattern. The SaveComapnyInf, getSohoso, DangnhapNtb and DKNhanthongbao callbacks use vq through vt. GetListReport and getAllSobhxhByMadvList use sh and si. DangKyNgungiBHXH, DKNhanthongbao01 and traFileThongBao use wn through wp. I will apply the same rename to all of them so that no callback is left referring to a short field. I also need to search the project for any other code that reads or assigns these short names, because a leftover reference would break once the fields are gone.

A test should subscribe a handler to a Completed event, such as getStatusRecordNetByIdCompleted, and then drive the matching On…OperationCompleted with an InvokeCompletedEventArgs. It should assert that the handler runs once, with the proxy as sender, and that Error, Cancelled and UserState pass through unchanged. One case should set Error, to confirm that a failed call is still delivered to the handler rather than swallowed. Another case should run with no subscriber and check that the callback returns without throwing.